Downloading a root certificate by URL currently installs whatever bytes come back straight into the Trusted Root store, even over plain http or from an address the tool does not list. Download-and-trust should go through only when the downloaded certificate matches the exact one expected for that address. Anything else must be refused and nothing added to the Root store.

Today RootCaManager.DownloadAndImportAsync fetches the URL with HttpClient and hands the bytes to Import with the trustedRoot flag. Nothing checks that the content is the certificate the URL is supposed to serve. Several entries in KnownDownloads are plain http, so the download alone says nothing about what the bytes are. I plan to pin a SHA-256 for each known download URL, hash the downloaded data, and only let a trusted-root import continue when the hash matches the pin for that URL. An unknown URL, or a mismatch, returns a failure tuple before Import touches the store. That is simpler than checking chains or relying on TLS, which would not cover the http sources anyway. Whether a non-root download should skip the pin still needs a look.

The test in NhapCaTuPem_ChuoiTinCay_TatRoiBatLaiRoot becomes async. It serves a freshly made test root from a local WebRoot on 127.0.0.1 and calls the download with trustedRoot: true. It asserts that Item1 is false and that the thumbprint is absent from StoreName.Root. The existing PEM Import afterwards must still succeed, so the refusal must leave nothing behind.